Between tests, the base test class resets static state by clearing every static field and then re-running each type's static constructor. On .NET that re-run silently does nothing, so statics with initializers (singletons, tables, defaults) stay null or zero in later tests. Reset must restore those defaults, because otherwise test results depend on the order the tests run in.

Right now the reset loop sets each non-literal static field to its default, null for reference types or a fresh default instance for value types. Then it calls t.TypeInitializer.Invoke(null, null). On .NET, invoking a type initializer through ConstructorInfo.Invoke does not run it a second time. So after the first test, any static that its .cctor fills in stays wiped. This probably affects things like GamePref.sInstance or DDLang tables that the new menu tests rely on.

A call to the .cctor from IL does run it again. So I emit a small DynamicMethod with skipVisibility true, attached to t.Module so it can reach the private initializer. It holds only a call to t.TypeInitializer and a ret, and I invoke it as an Action. Types with no initializer skip straight to the next type. A test should check that a static set in a field initializer has its value back in a second test after the first test mutated it.